Applying the GameObject's transform to an XDCollider whose GameObject has no parent fails today: the computation of the collider's local transform reads the root transform's world-to-local matrix even when that root is null. Parentless colliders should instead take their world transform as their local transform. This matters because colliders created on top-level GameObjects are common.

In the method that applies the GameObject transform, the local matrix is built by multiplying rootTransform.worldToLocalMatrix by transform.localToWorldMatrix. It then hands the result to SetLocalTransform. When the GameObject has no parent, rootTransform is probably null at this point, so reading worldToLocalMatrix on it throws. The clean reading is that a missing root means the world. Substituting Matrix4x4.identity for the root's inverse gives exactly the object's world matrix. I prefer that to an early return or a separate branch because the rest of the method stays untouched and the intent fits in a one-line comment. What sets rootTransform earlier in the method still needs a look, so I can confirm null is the only unhandled case.

The existing physics test already creates a collider on layer 8 that a ray cast backward from the origin hits. I'll extend it to look up the XDCollider through IndexToCollider and call ApplyGameObjectTransform on its parentless GameObject. The test then checks that GetLocalTransform maps the origin to z of -10. That pins down both that no exception is raised and that the world position is kept.